The assembly wrapper holds on to files it no longer needs. Assembly streams stay open after their bytes are read. After a save that swaps the temporary file into place, the wrapper has no usable package. Dispose never closes the package. Files stay locked, and later calls on the same wrapper can fail. Streams and packages should be released when finished, and a saved package should stay usable.

In both the add and update paths, the code wraps AssemblyStream in a BinaryReader on rr.Assembly and reads the whole length into a new AssemblyInfo. It then leaves the stream open, so whatever backs it stays held. Once the bytes are copied, I can close AssemblyStream right away. Before I do, I need to confirm that rr.Stream, which is what gets added to the package, does not depend on AssemblyStream; rr.Assembly will not be readable after the close. The save path writes to Filename + ".tmp". When the target exists, it deletes Filename and moves the temp file into place. The related SavePackage elsewhere now closes the package before the swap and nulls CurrentPackage. Without a reopen, the wrapper would be left with nothing usable. So I reopen Filename with Package.OpenPackage right after the move. I only do this in that branch, because there the file is known to exist under its final name.

Dispose catches and logs any save failure but never closes the package. I add a close guarded by a null check after the try/catch, so it still runs when saving throws. The null check also covers the case where the save left CurrentPackage null, so nothing is closed twice. Tests should cover four things: after Dispose the package file can be deleted or reopened; after a save that replaces an existing file, further resource operations on the same wrapper work; adding or updating an assembly no longer keeps its source stream held; and disposing when no package is open does not throw.